When I compare two screens that have different SectionIDs (across setting groups or datasets) and then import settings or undo, the view refreshes and falls back to comparing each screen with the one that has the same SectionID. The pairing I picked is lost. Diff counts and compared settings then point at the wrong screen, and a second import copies values again even though they already match. After an import or undo, the two screens I chose should stay compared with each other until I start a new device comparison or load a different device.

Right now CompareTwoScreens_BetweenGroupsOrDataset resets the compare state of the two selected screens and calls CompareScreens on them. It keeps no record of which screens it paired. The device-level compare method walks every screen of URDevice1 that IsScreen and pairs it with the URDevice2 section that FindSectionBasedOnSectionID returns. The refresh after an import or undo probably goes through that device-level compare with isSelectDifferentSettings false, so any cross-group pairing is overwritten by the SectionID pairing. NumberOfDiffs and ComparedSetting then describe the wrong pair.

I'll store the chosen target and source screens as a tuple field when the cross-group compare runs. The device-level compare still does its normal pass over all screens. If it runs with isSelectDifferentSettings true, that is a fresh compare the user asked for, so I clear the pairing. If it runs with isSelectDifferentSettings false and a pairing exists, I reset the counters, reset the compare state of both paired screens' settings, and compare them against each other again with false. That way the refresh keeps the user's choice without changing the selection. Loading a new device into either slot must also clear the field, because the stored sections would belong to a stale device. The alternative is to make the import and undo paths call the cross-group method directly. I'm not doing that because every refresh caller would need to know about the pairing, while this keeps it inside the compare routine.

The test should do an import on a cross-paired screen and then check three things. NumberOfDiffs should be 0. The target setting's ComparedSetting should be the very same object as the source screen's setting. A second ImportSettings_CurrentScreen call should copy nothing.